The weapon code that spawns copies of weapons, bullet-impact effects, explosions and rockets is noisy. Each spawn call casts its result to GameObject even though the call already hands back a GameObject. This is part of a wider tidy-up of redundant temporaries and casts across the gameplay scripts. The aim is shorter, clearer spawning code that behaves exactly as it does now, with every spawned object still positioned and configured as before.

In WeaponManager, every spawn goes through GameObject.Instantiate and then `as GameObject`. This happens when cloning a weapon's gameObject, when spawning the soft-body impact prefab with or without a decal, when spawning pfb_explosion, and when spawning Singleton.pfb_rocket. Unity's generic Instantiate returns the same type as its argument. With a GameObject passed in, the result is already a GameObject, so the `as` adds nothing. It also hides intent: a failed `as` quietly gives null, which would only surface later as a null reference on fx.transform. I'll drop the casts and keep each call otherwise as it is. I'm not rewriting these methods or the nearby `newGun.active` usage, since this is a cleanup and not a behaviour change.

One thing I need to check: the casts are only redundant if pfb_BImpact_SoftBody, pfb_BImpact_SoftBody_noDecal, pfb_explosion and Singleton.pfb_rocket are declared as GameObject. If any is typed as a plain Object, the generic call would return Object and assigning it to a GameObject variable would stop compiling. I'll confirm those field declarations first. The existing null checks before the impact and explosion spawns stay as they are. Verification is mainly a clean compile, plus a quick play check that weapon pickups, impacts with and without decals, explosions and rockets still appear with the right position and facing.